Several UI views and components read the application state through runtime casts: to IHasValue of the binding, to HardwareIdentifier, to Changeable, and to object or string. The state property's own comment warns that the cast throws on every access if the injected state lacks that interface. I want these reads to need no casts, so that a mismatch fails at compile time instead of at runtime, and the code reads more clearly.

Right now State casts appstate to IHasValue<Binding> on every access. The comment says this throws if the injected object does not implement that interface. The serial-port check casts State.Selected to HardwareIdentifier to reach CommIdentifier, and dismissBackup casts State to Changeable before calling NotifyChanged. The terminal views and the debugger component repeat the IHasValue cast. AppStateWatcher wraps interpolated strings in (string) casts, and an EventCallback factory call casts this to object. All of these casts are probably redundant. I want to read appstate.Value directly and let the compiler check the relationship, and I will rewrite the doc comments to describe what the property does, not warn about a throw.

This only compiles if the declared type of the injected state exposes a public Value of type Binding. I still need to confirm that, or make it so, in the state type. There are edge cases to check. If IHasValue is implemented explicitly, or the type has a different member named Value, the direct read would fail or bind to the wrong member. If Selected's type or Binding hides CommIdentifier or NotifyChanged with new, dropping the cast quietly switches which member runs. Tests should cover two things: the serial-port condition for a device without a valid firmware version, and that dismissing the backup still raises the change notification so the view re-renders.